When the in-game menu is opened with the Profile button, the upgrade and statistics panels can show stale values. For example, after killing an enemy, reopening the menu should show the player's current gold and experience. It should not show what was shown the last time.

Right now the Profile button only calls menu.SetActive(true). The UpgradeBox and StatisticBox under the menu panel are not told to refresh. Whatever text they last rendered stays on screen, and gold or experience earned since then (say, from killing a rat) doesn't appear. The button is also created before upgrades and statistics exist, so its callback can't reference them yet.

I'll create the Profile button after the statistics box is built. Its callback will activate the menu and then call Show on both upgrades and statistics. I'm assuming Show re-reads the current player values, which needs a check, and that calling it on every open is cheap. Refreshing explicitly on open seems simpler than having each box poll or subscribe to stat changes. A test should close the menu, kill a spawned Rat, tap Profile, and assert that MenuGold and InfoLevel show the updated gold and experience.